The Harvester tests repeat the same setup again and again: they load the level for an age, then step 5.5 seconds so the first visit's intro ends and the controls respond. The magic number is copied into each test and even folded into the idle-hint timing (5.5 + 8). I want one clear way to get a playable level, so tests state only what they check.

Today every Harvester test calls HarvesterScene.Load(age) and then Host.StepSeconds(5.5f) before it can tap or play a round. The 5.5 is the length of the intro on the first visit, and each test has to know that. In IdleFingerHintAppearsAfterTenSeconds it is mixed into the hint arithmetic as 5.5f + 8, which hides the 8 seconds the test actually cares about. I'll add a Ready(age) helper on HarvesterScene that loads the level and steps past the intro. The tests that play, saw trees, plant seedlings or wait for the hint then start from Ready, and the hint test steps a plain 8, then 2 more. Load stays for any test that needs the intro still running or needs keepPrefs, so Ready does not take that flag.

While I'm there I'll change StartScenes.PlayTo so it takes the scene object and an action on it, and returns that object. Then Load in Harvester, Porters, Shipment and Sculpture becomes a one-line expression, not a block that builds a local variable and returns it. This means the PlayTo signature and all its callers change together, and other scene helpers that call it probably need the same update. The tests should behave exactly as before: the total time stepped before each assertion stays the same, and only where the time is written moves.